Opening an elevation from the job explorer behaves differently depending on how it is done. A plain double-click opens it and closes the explorer, Ctrl+double-click opens it without saving and keeps the explorer, and the other click path opens it with yet another combination. This is confusing and hard to reason about. Every way of opening an elevation from the explorer should behave the same.

Right now the code-behind chooses the open mode itself. treeListView_MouseDoubleClick checks KeyboardModifiers.IsControlDown. With Ctrl held it calls OpenElevation with isNoSaveOpen true and isCloseJobOpen false. Otherwise it passes isNoSaveOpen false and isCloseJobOpen true. The other mouse handler, the one that resolves the clicked elevation and deliberately leaves the event unhandled, passes false for both. That gives three separate behaviours, all decided in the view. I want the view model to own one way of opening an elevation, so both handlers should call OpenElevation with just the model. Adding another flag or keeping the Ctrl branch would only keep the split alive. The double-click handler still sets e.Handled so the event does not bubble into further open handling. The other handler still leaves Handled unset, because SelectAndKeepFocus and native focus need the event.

OpenElevation's signature in JobExplorerViewModel has to drop the two boolean parameters. Any other callers that pass them probably need a look, and I need to decide what saving and closing behaviour the single path has. The handler's summary comment should stop describing the Ctrl variant. A test should check that a plain click and a Ctrl+double-click produce the same result as a plain double-click.